Several test classes in BlackListsNET.Tests each keep their own private copy of the same helpers: running SQL against the book database, reading a private field by reflection, and walking a control tree. The copies drift apart in signature and behaviour. I want one shared definition that every test file uses, so a fix or change happens in one place.

This test class has its own private Sql helper. It takes a query and parameters, opens a MySqlConnection on CONFIG.CONN_STRING_BOOK, and returns ExecuteScalar. Other test classes define near-identical helpers. Some return void and use ExecuteNonQuery, some take no parameters, and several also repeat F<T> and All. I plan to move these into the shared UiTest class as public statics. Each test file then imports them with using static BlackListsNET.Tests.UiTest. For Sql I keep the most general form: params MySqlParameter[] and an object return. That still accepts calls with no parameters, and callers that ignore the result are unaffected. Wrapping a writing statement in ExecuteScalar instead of ExecuteNonQuery should be harmless for INSERT and DELETE.

Here I delete the private Sql and add the using. Since the removed copy matches the shared signature, overload resolution has nothing new to decide. One file calls its F helper parameter name instead of field, which doesn't matter to callers. After the change I need to check that no file still declares a private Sql, F or All, because a local member would shadow the imported one. I also need to confirm the suite builds and the database-backed tests still seed and read rows as before.